The ad-video handler in the sound player components is misspelled "OnVideAdvert", which makes it harder to find and looks like a mistake. It should be spelled correctly and consistently in every sound player so the code reads clearly and searches for "video" find it.

Right now SoundPlayerMultiple subscribes a private method, OnVideAdvert, to AdColony.OnVideoFinished in OnEnable and unsubscribes it in OnDisable. When it fires, it calls PauseAll. SoundPlayerSimple does the same but calls Pause. The only problem is the typo in the name. Behaviour is fine, but the name hides what the method does and breaks grep-based searching. I'm renaming it to OnVideoAdvert in both classes, keeping the bool parameter and the bodies the same.

The edge case that matters is the event pairing. The += and -= in each class must name the same method. Otherwise the handler stays subscribed after the component is disabled. So I rename all three spots in each file together. The method is private and hooked up only through these subscriptions, so nothing else should refer to it. Still, I'll search the project for any other sound component or reflection-style lookup that uses the old spelling. A test only needs to confirm that enabling, disabling and video-finished pausing still behave as before.